When a service response contains a return message with a code but no Mensagem text, building the CSV-style result throws a null reference error instead of producing a line. Alert messages also have a separate problem: their Mensagem and Correcao text is written exactly as received, so any line breaks inside them split one alert across several output lines and break line-oriented parsing. Every return message and every alert should come out as exactly one line, with missing text written as an empty field and embedded line breaks removed.

In the return-message loop, the condition accepts an item when any one of Codigo, Correcao or Mensagem is non-empty. The line is then built by calling Replace directly on itemTcMsgRet.Mensagem. Correcao already has a null check that writes an empty string, but Mensagem has none. So an item that has only a Codigo or only a Correcao gets past the check and then fails on the Mensagem.Replace call. I'll give Mensagem the same conditional treatment as Correcao and update the comment so it says both fields become empty when null. The Replace chain (\r\n, then \n, then \r, each replaced with TextTest) stays as it is.

In the alert loop over listaMsgAlertaRetorno, item.Mensagem and item.Correcao are concatenated raw. That never throws, because concatenating null gives an empty string, but line breaks pass straight through. I'll coalesce each field to string.Empty and apply the same three-step Replace. Order matters less here: even if "\r\n" were not handled before the lone "\n" and "\r", a Windows break would still become empty, just in two passes. The existing comment says alerts are written as received, which will no longer be true, so I'll rewrite it. In this loop I'm using string.Empty directly rather than TextTest. The comment in the first loop says line breaks become an empty string, but I should check what TextTest actually holds before assuming the two outputs are identical.

Tests should cover three things. An item with a Codigo and a null Mensagem must produce a line with an empty message field and no exception. An alert whose Mensagem contains "a\r\nb" must yield "ab" on a single line. An alert with null fields must keep the same number of csv separators as before.